The SAT process checks and the downloaded-receipt register have no tests reading them back against a real database. The checks decide whether a download or import is finished and whether results can be launched. The register records which invoices were downloaded per day and month. Either one could stop finding its rows, or lose a field such as the date of the last receipt, and nothing would notice. I want tests that build the SAT process tables and seed a process with one CFDI and one cancellation. The tests should confirm that each check reads that process correctly, and that register entries come back by id, by month and by date range.

The test class for the SAT process currently covers only the business layer, for example `CLS_SATProcess_BAL.IsXMLValid` on a real CFDI file and on a plain text file. The data-layer checks used to drive the process flow have no coverage at all. Those checks are `CanLaunchResult`, `IsDownloadFinished`, `IsImportFinished`, `IsImportReceivedFinished` and `GetCommentsProcess` on `CLS_SATProcess_DAL`. The same holds for `CLS_RegistroComprobantesDescargados_DAL`, which stores the per-day download log. These readers are where a renamed column or a wrong join would break silently, so I want them exercised against the book database.

For the SAT process test I first call `CreateTablesSATProcess` so the tables exist. I seed them with raw SQL through `SqlHelper.ExecuteDatatable` and not through the business layer, because I want the checks tested on their own inputs, not on whatever the writer happens to produce. I insert a `SATProcess` row with a parameterised `LastComments` value and read back `SCOPE_IDENTITY()` as the process id. Then I insert one `SATProcessCFDI` row and one `SATProcessCANC` row with both `SessionId` and `ProcessId` set to that id. That gives every check something to find. All four checks should then be true for the id. `GetCommentsProcess` should return exactly the comment text.

The negative case matters as much. `CanLaunchResult(id + 1)` must be false, which shows the check really filters by process id and is not just asking whether any rows exist. I only assert the negative for `CanLaunchResult`. The other checks probably have different rules for a missing process, and I don't want to guess at them. I also leave the rows in place. These tests seem to run against a fresh database, and each new process gets a new identity value, so the `id + 1` check stays sound.

For the register test I insert two entries in March 2019 on consecutive days. They differ in type: one "Emitidos", one "Recibidos". Only the first has `FechaUltimoComprobante` set, with a time of day. `GetEntityObject` on the first id must return that exact DateTime, time included, so a truncation to the date or a wrong column mapping would show up. It must also return the `TotalComprobantes` count. `GetEntityObjectsByMesAño(3, 2019)` should return both entries in insertion order, which I pin by comparing the `SerieFolio` sequence.

The date-range query takes a start and end date plus two type strings. I pass the whole of March with "Emitidos" and "Recibidos" and expect a single result, the first entry. The two rows differ in more than one field, so I don't know from these lines which one excludes the second. The "Recibidos" row has no `FechaUltimoComprobante`, so the range may filter on that date. The second type argument may also not work as an inclusive filter. I pin only the observed result, one row whose Id equals the first insert, and I don't assert a reason. If the query changes deliberately, this test will have to be revisited.

The new usings are part of the same change: System, System.Collections for the Hashtable parameters, System.Linq, and the data-layer and entity namespaces. No production code needs changing for these tests. Related tests elsewhere are getting similar read-back coverage in the same pass.